Several game-rule tests set up the same scene by hand: level 9 of a mode, the first bubble moved out of the way below, and two numbered bubbles placed left and right. That three-line setup is copied into each test, which clutters them and invites drift. I want each of these tests to state only the mode and the two numbers, with the setup itself defined in one place.

Right now `MergesBelowZeroOrWithARemainderAreRefused` does the setup twice, and `AResultOver100RemovesBothBubbles` does it once. Each time it calls `Game.Level(mode, 9)`, then `Game.Place(Game.Bubbles()[0], 0, -5)`, then creates two bubbles with `Game.Bubble(n, -3, 0)` and `Game.Bubble(m, 3, 0)`. `JobTests` repeats the same pattern in its drag-onto test. Only the mode and the two numbers differ. I will add a helper to the static `Game` class that takes the mode and both numbers, does those steps, and returns the two bubbles as an array with the left one first. Callers then assign `a` and `b` from it. I prefer this to a setup fixture because the first test rebuilds the scene in the middle to check a second mode.

The returned order has to stay left then right. Tests drag `b` onto `a` and read `"Text" + a.name`, so swapping the two would quietly change what each assertion checks. The coordinates and level number must also stay the same. The existing assertions are the check here: the "sound: incorrect" log, the label values "3" and "7", and `b` still being enabled should all pass unchanged. In the same change I am also touching `Player`, so GUITextures with a zero-width inset now show up in the dump. It is worth a quick look that no expected dump text in these tests depends on that.